This test file mixes the end-to-end console scenario with a handful of small checks on data helpers: language lookup, the connection collection, the document status cache and the licence list for an unreadable key. These checks sit oddly beside the scenario tests, and the suite's effort is moving toward exercising behaviour through the settings form (document type dialogs, adding licence keys). The file should be trimmed back to the scenario-level tests so it stays focused. What remains must still compile cleanly, with no unused imports, and the console test must keep passing unchanged.

Right now the file holds several facts that poke directly at helper types. `LanguagesGiveTheListedInstanceAndEnglishForAnUnknownValue` checks that `Languages.GetLanguageByValue` returns the listed instance for "hu-HU" and English for an unknown value. `ConnectionsAreFoundAndRemovedByName` exercises `Contains` and `RemoveByName` on `ConnectionCollection`. `StatusCacheIsSavedAndLoadedBack` round-trips a `DocumentInoCache` through a file under `TestFolder`. `LicenceListStaysEmptyForAKeyThatCannotBeDecoded` writes a junk `shop.key`, calls `GetLicences` and looks for a log line. Next to them is `ConsoleRunsOnePassThatSkipsAConnectionWithoutLicenceAndClearsTheBackup`, which is the kind of scenario test this file is meant for.

I'm dropping those four facts and keeping the console test as it is. The form tests are growing to cover the document type dialogs and the path that copies licence keys beside the program and lists them, so the suite now leans toward behaviour driven through the UI. I could move the four helper tests into a separate unit-test class, and that would be a reasonable alternative. But the request is to narrow this file, not to keep every assertion. I'm not sure that the new form tests reach the same ground. For example, whether anything else still round-trips the status cache, or still checks the message logged for an undecodable key, needs a look before I assume that coverage survives.

Once the cache and connection tests are gone, nothing in the file uses `EdiCore.Data`. That using directive should go with them, or it lingers as an unused import. `System.IO` has to stay, because the file-based console test probably still relies on it. `EdiCore.Logic`, `EdiCore.Settings` and `Xunit` stay too, since `EdiLogic`, `ConnectionSettings` and `[Fact]` are still referenced.

One side effect is worth a thought. The removed licence test created and deleted `shop.key` under `TestFolder`. The new form test also writes `shop.key` and `shop_1.key` there and deletes them in a `finally`. Taking out the old test removes a second writer of that file name, which reduces the chance of the two tests interfering. Nothing new needs pinning down here. The check is that the remaining console fact still builds and asserts the same log lines: the licence warning for user "3333", the backup clearing message, and "Running EdiConsole... done".